Several entry windows reach into the items grid through explicit casts: `ItemsGrid.Items` is cast to a collection view to find a row index or refresh it, and a bill type combo is cast to a selector to set its selection. The casts add noise and suggest something unusual is going on. The code should read plainly, with exactly the same row lookup, refresh and selection behaviour.

Today the row lookups cast `ItemsGrid.Items` to `System.Windows.Data.CollectionView` before calling `IndexOf`. This happens in the current-cell handler, `GetCurrentRowIndex` and the refresh after `CommitEdit`. In WPF, `DataGrid.Items` is an `ItemCollection`, which already derives from `CollectionView`. So `IndexOf` and `Refresh` can be called on it directly. Both are virtual, so the cast never changed which implementation runs. It only hid that nothing special was needed. The same applies to the `Selector` cast on `BillTypeCombo`, since a combo box already exposes `SelectedItem`.

I'll drop the casts and keep every surrounding guard as it is. That covers the fallback to `SelectedIndex` when the lookup returns a negative index, the bounds check against `_itemViewModels.Count`, and the try/catch around commit and refresh. The index still comes from the view, so the comment about sorting and filtering stays true. Another window with `ApplyHistoryRowToLine` and a matching current-row helper gets the same treatment. Other windows probably carry the same pattern and still need a search. A check should confirm that editing a cell, applying a history row and refreshing after an edit still target the same row as before.